Chat tools need to load Markdown prompt templates and prompt sections that are embedded in the tools assembly. Today there is no shared way to do this, so each tool would have to do its own manifest-resource lookup. That lookup depends on the folder the file is embedded from. We want one simple lookup by bare name that fails with a clear error when the text is missing.

ChatToolBase already holds static helpers that every tool shares, such as the workspace check and CSV quoting, so a static reader belongs there. The issue is that manifest resource names are namespace- and folder-qualified. A template moved between folders would silently change its resource name. I would rather let callers pass only the base name and match any resource name ending in "." + name + ".md", ignoring case. I use the assembly of ChatToolBase itself, so the helper reads this assembly's resources and not the calling tool's. The stream and the reader are both disposed.

One edge case is two embedded files with the same base name in different folders. FirstOrDefault silently takes one of them, so names probably need to stay unique. I still need to check that the .md files are actually marked as EmbeddedResource in the project. A missing resource should throw FileNotFoundException naming the file and the assembly, not return null. Tests should check that a known name resolves whatever its folder, that case-insensitive matching works, and that an unknown name throws.